On a dynamic playlist's learned weight suggestion cards in the playlist editor's notes panel, pressing "Apply Suggestion" or "Reject" does nothing. The suggestion stays in the list, the playlist's weights stay unchanged, and the preference is never marked approved or rejected. Both buttons should run the editor's approve and reject commands for that card's preference, so that users can act on what the playlist has learned from their plays and skips.

Each card's buttons bind Button.CommandProperty through a ReflectionBinding whose path string starts with "$parent[UserControl]". It then goes through DataContext.PlaylistEditor to ApproveLearnedPreferenceCommand or RejectLearnedPreferenceCommand. CommandParameter binds to the item's "Id". The cards are built in code-behind, not XAML, so the "$parent[...]" step probably never resolves. That step needs the type name UserControl turned into a type, and a binding built in code most likely has no resolver for it. The command therefore stays null and the button has nothing to run. The comment above the buttons describes the intended lookup, the nearest UserControl ancestor's DataContext, and that intent stays the same.

I will keep the lookup but express it directly. The path becomes just "DataContext.PlaylistEditor.<Command>", and the binding gets a RelativeSource with RelativeSourceMode.FindAncestor and AncestorType set to typeof(UserControl). This names the ancestor by its real type, with no string parsing. Reject uses the same pattern as Apply, so I change both. The nearest UserControl is probably the notes panel itself, so its DataContext still needs a check that it exposes PlaylistEditor. A headless test should open the editor, record enough plays and skips to produce genre and era suggestions, and press the real buttons. After Apply, the config's genre weight should equal the suggested weight. After Reject, the era weight should stay at its current value. Both cards should leave the list, and their stored statuses should read "approved" and "rejected".